The graph enumerator tracks visited nodes by their own `Equals`/`GetHashCode`. Any node type that overrides equality has distinct but equal nodes merged, so some nodes are skipped. Each node instance should be visited once, even when another node compares equal to it. Cycles through the same instance must still end.

Today `Reset` builds `_visited` as a plain `HashSet<object>`, which uses the default comparer. For a node type with value equality, two separate objects that compare equal count as one, and the second is never followed or yielded. That changes the result in a way callers don't expect. The goal of `_visited` is only to stop cycles, so identity is the right test. I'll give the set a comparer that uses `ReferenceEquals` and `RuntimeHelpers.GetHashCode`. That hash ignores any `GetHashCode` override, so it matches the identity check. I'll make it a private nested singleton so `Reset` does not allocate a new one each time. I'll also update the class summary to say "node instance".

One edge case: for strings, identity now decides. Equal literals are usually interned, so they are probably still the same instance, but equal strings built at runtime would now be visited separately. The new tests on `GraphEnumerable` use string nodes in a cycle (r → a → r). They pin down that depth-first yields each node once, before its siblings, and that breadth-first with the root yields level by level. A test with value-equal distinct node objects would also be worth adding.